On the MFA page, when one of the AJAX calls fails (a network or server error), the failure handling never runs. The timer keeps going, the timeout section stays as it is, and the user gets no validation message. Failed requests should be handled visibly.

The generated view holds three jQuery AJAX calls in its inline script. Each passes its failure handler under the key `failed`. jQuery's ajax settings do not use that key and simply ignore it, so these handlers are never invoked. On a failed request, the cleanup inside them never happens. That cleanup sets `flagStopTimer`, hides `#sectionTimeout` in the first call, calls `waitingDialog.hide()` and `ShowValidationSummaryError` in the second, and stops the timer in the third. The success branches are not affected.

The smallest fix is to rename the key to `error` in all three places and keep each handler body unchanged. I could chain `.fail()` on the returned jqXHR instead, but that means restructuring the options objects inside escaped C# string literals, and renaming the key avoids that. The `err` argument will be the jqXHR object, not a message, so what `ShowValidationSummaryError(err)` displays probably still needs a look. The .cshtml source this view is compiled from should also get the same fix. To test, make a request fail and check that the timer stops and the error shows.